The stub-listing script decides which methods on AotStubs count as preserved by comparing each attribute's type name against a hard-coded string. A typo or a namespace change would quietly filter out every method. The check should be tied to the real attribute type so the compiler catches such mistakes.

Right now the script opens the assembly that contains AotStubs with Mono.Cecil and walks the methods of the stubs type. It skips any method whose CustomAttributes has no entry with AttributeType.FullName equal to the literal "UnityEngine.Scripting.PreserveAttribute". After that it filters by the name prefixes passed in args. Because the attribute is named only by a string, nothing warns if that string is misspelled or stops matching the attribute the stubs actually use. The filter would just drop everything, with no error.

I plan to import UnityEngine.Scripting and compare against typeof(PreserveAttribute).FullName. This produces the same string as before, but the compiler now resolves it. Cecil's FullName should line up with reflection's FullName for a non-nested, non-generic type like this one, but that is worth confirming. The project already references UnityEngine.Scripting, probably, since AotStubs uses it, but I still need to check that. A test should confirm that the set of methods the filter keeps is the same as before.